The grid control already takes a column header tree, a header row count, a top-alignment flag and a per-row "horizontal merge" setting, but none of them has any visible effect. Reports such as the overall quality analysis and the daily kiln-output analysis need multi-row grouped headers, for example "成型缺陷 › 成型一组 › A/B". They also need equal neighbouring cells in a row to show as one cell. Today users see only flat single-row headers and repeated values. The grid should draw these layouts, and the Excel export should reproduce the same header grouping.

Right now ColumnDeep, ColumnTreeView, IsTopDeep and HorizontalMergeColumn are plain auto-properties with no behaviour behind them. Screens fill them in, but the grid keeps painting its ordinary header and ordinary cells. The old comment on HorizontalMergeColumn calls its values column names. The screens I am wiring up put comma-separated column indexes there, such as "1,2,3,4" and "5,6". So I want to settle that meaning in the documentation at the same time.

I want the header layout worked out apart from painting. I'll write a static function that takes the tree, the row count, the alignment flag and the column count, and returns a list of cells. Each cell has a row, a row span, a first and last column, its text and its node. Tests can then check the layout without drawing anything. The exporter in the other project can also reuse it, so the sheet matches the screen. Leaves, in tree order, map to column Index 0, 1, 2 and so on, and hidden columns count too. A screen that hides a column at runtime still has that column in the tree, so mapping by DisplayIndex or by visible columns would shift the groups. Each tree level takes one header row. A branch shallower than the row count has to fill the spare rows. With IsTopDeep its leaf stretches down to the bottom. Without it, the top node stretches and the lower levels move down. Neighbouring columns merge into one header cell when they share the same node, the same span and touch each other.

For the horizontal merge, each row's entry holds groups of indexes. Inside a group I look for runs of consecutive indexes whose raw cell values, converted to strings, equal the first value of the run. Only runs of two or more columns count. Parts that don't parse or fall outside Columns.Count are skipped. A missing row, a null group or an out-of-range row gives no runs. The property setter should call Invalidate, because a screen sets the dictionary after binding data and the merged look should show at once.

For painting I considered handling CellPainting per cell. A merged block crosses cell borders, though, and each cell paints clipped to itself, so the text can't be centred across the block. So I override OnPaint instead. I let the base class draw everything, then paint over it: merged blocks first, then the grouped header. A block's area is the union of the display rectangles of its visible columns. Hidden or scrolled-out columns come back empty and are left out. Header rows are ColumnHeadersHeight divided by ColumnDeep. A cell that reaches the last row runs to the real bottom, so the rounding leftover is not lost. Merged data cells use the selection colours when the row or cell is selected. Header colours fall back to SystemColors.Control and the grid's ForeColor when the header style leaves them empty.

Edge cases: with no tree, or a row count below 1, nothing is drawn and the list is empty. With more leaves than columns the extra leaves are cut off. A tree deeper than ColumnDeep is cut at ColumnDeep levels. When headers are hidden, only the merge is painted.

Tests should pin the exact layout for the defect grid. That means the three-level groups, and the shallow 烧成缺陷 branch whose leaves A and B span two rows under IsTopDeep. They should also check the non-top-aligned variant, where 烧成缺陷 spans two rows instead. Two more points to test: the merge dictionary keys and groups a screen sets, and a grid with a hidden column where the group still covers that column's index. The export should write the same grouped header rows.